Setting ColorA, ColorB or ColorC on a swatch view model fails unless something has already read SwatchThumbnailColors or SwatchThumbnails first. A freshly added swatch that is coloured straight away hits an uninitialised colour view model. Callers, and tests in particular, currently have to read the thumbnail colours property just to warm it up before they can set a colour. Reading or writing the three colour properties should work on a new swatch with no prior access, the same way ChangeSource already does. That lets code such as adding a swatch, setting a colour and saving run without the workaround.

Right now the ColorA, ColorB and ColorC getters and setters cast the backing field swatch_thumbnail_colors to ISwatchEditor directly. That field is created lazily by the SwatchThumbnailColors property. A comment in the ColorA setter says plainly that these properties do not create it and need SwatchThumbnailColors or SwatchThumbnails to have been read first. ChangeSource, by contrast, already goes through the SwatchThumbnailColors property and works before the colour view model exists. So the cause is simply that the colour accessors skip the lazy initialiser.

The fix is to route all six accessors through SwatchThumbnailColors instead of the field. I prefer this to initialising the field eagerly in the constructor, because the lazy property already exists and ChangeSource uses it. Keeping one creation path avoids building thumbnail state for swatches nobody looks at. I also drop the warning comment and reword ChangeSource's summary, since it stops being the exception. In each setter, the equality check reads ColorX, which now goes through the property too, so the first set initialises the colour view model before comparing. The ClearColorA/B/C commands still read the field directly. I'm leaving them alone for now, but they probably have the same gap and need a look later.

The CAS studio test currently discards a read of SelectedSwatch.SwatchThumbnailColors before setting ColorA. That line should go, so the test proves the real scenario: AddSwatch, set ColorA on the new swatch, then Save without touching the thumbnails first. The test should confirm that the colour is applied and saved rather than throwing.